The resonance crystal screen's tests cover only the main paths and leave several refusal and slot-state rules unchecked. These need pinning down. A slot with no entry, or one that is invalid and empty, should appear locked. An invalid slot's artifact should add no damage. The equip panel should not offer an artifact whose item is already in the crystal, and it should insist on a choice. Filling and levelling should be refused below level 70, when energy is full, when tape runs short, or at the last level. Without these checks, regressions in these rules can slip through.

The existing tests drive the crystal window through `Start`, `Open`, `Slot`, `Card` and the `GameScreens` helpers. Refusals surface in two places: `UIManager.Instance.confirmationDialog` and the host call "UIManager.commonHint.ShowErrorHint". Only one error string is localized today, "ResonanceCrystal_Error_Exp_Not_Enough", and it is added inside `EnergyIsFilledFromChunksAndTheCrystalLevelsUp` with the text "Not enough energy". That does not scale to the other refusals. I plan to register every error key in the shared setup, mapped to itself: "ResonanceCrystal_Error_Level_Not_Enough", "_Exp_Not_Enough", "_Exp_Full", "_Level_Max", "NoticeError_No_EnoughCassette" and "NoticeError_Resonance_Crystal_Equip_Target_Empty". Assertions can then name the exact key that was chosen, which beats comparing prose. The existing test's local term goes away, and its assertion compares against the key.

For slot states I need two separate cases. In the first, slot 1 holds artifact 501 and is flagged `invalid`. The slot should show its `InActiveGameObj`, hide `ArtifactGameObj`, and the `ResonanceCrystalAddDmgText` should read "0", so an invalid slot contributes nothing. In the same setup, slot 2 has no entry at all and should show `LockGameObj` with unlock level "100". In the second case, slot 1 is invalid with no artifact. It should render as "Lock", with unlock text "0". Both cases belong in one test so the difference between "invalid with artifact" and "invalid and empty" is explicit.

For the equip panel, I put artifact 505 in the bag. It shares item 4001 with artifact 501, which I equip in slot 1. Probably 501 maps to 4001 as well, and I need to confirm that against the database setup. Opening the empty slot 2 should list only 502 among the active cells. I also want the confirm path exercised. Pressing confirm with nothing chosen should raise the Target_Empty hint. Tapping a cell twice should toggle it off: `Num_Life` goes back to "0", `ShownSelected` is false, and confirming sends nothing. The server handler for `PlayerRequestResonanceCrystalWearVoidArtifact` returns errno 3. After a real selection and confirm, the panel's `SelfGameObj` should stay active and slot 2 should still read "Empty". So a failed wear must not be applied optimistically.

The refusal test starts at level 69 with exp 505 and 50 ten-energy chunks. `LevelUpPanel` should be hidden. Fill and level-up should each produce Level_Not_Enough. At level 70 with cassette 29, fill should say Exp_Full, and level-up should go to the error hint for too little tape, not to a dialog. At level 71, fill should say Level_Max. I assert the whole ordered dialog sequence via `Shown`, and I assert that the hint fired exactly once. Otherwise an extra or missing refusal would slip through unnoticed. Finally, at level 70 with exp 0 and no items, fill should send no request at all.

These tests probably expose gaps in the screen code, which lives elsewhere. Several pieces need a look there: the slot renderer's handling of `invalid`, the damage sum skipping invalid slots, the equip filter by `itemID`, the selection toggle and empty-target check, and the order of the level/exp/cassette/max checks in the fill and level-up handlers. The test doubles also need checking. `PortraitUIMobileResonanceCrystalEquipView.Cells`, `ShownSelected`, `ArtifactValue`, `confirmationDialog.Shown` and `HostCalls.Of` must exist and behave as these assertions assume.

The ordering of the checks matters most. If exp-full were tested before the level gate, the level-69 case would report the wrong key. That is why I assert the exact sequence rather than just counting dialogs.